In the part configuration tab view models, the steel-tool branches of the image path getters store the replaced path in a local variable and then immediately return it. It is needless noise. The branches should return directly, with no change in which image path comes back.

Two getters in this tab view model check GLOBAL_STATE.IsSteelTool(). When it is true, they call BaseImagePath.Replace with the search string and a pack URI ending in ImagesFloorMetal. One targets the NonSheathingParts resources and the other the plain Resources folder. Each assigns the outcome to a local named result and returns it on the next line. The non-steel branch already returns the Replace call directly, so the two paths in each getter read differently for no reason. The temporary adds nothing.

I'll return the Replace expression directly in both steel branches. The search argument and the pack URI strings stay exactly as they are, so behaviour is unchanged. I'm leaving the surrounding structure alone on purpose; folding it into a conditional expression would be a bigger edit. No new tests are needed, but any existing check that the steel tool gets the metal image paths should still pass.